Both delivery order forms, FormOrder2 and the V2 delivery form, carry their own copies of the same handlers: the address backspace key, turning the first address line into its road form, the reserve-time picker, the caller-ID history update, and the discount and points prompt on the 할인 button. The copies are line-for-line the same today, but any fix made in one form has to be made again in the other, or the two will drift apart. Both forms should share one implementation of each behaviour, and each should behave exactly as it does now.

FormOrder2 handles these actions directly on its own fields. The backspace handler reads SelectionStart and Text from tbAddress2. It refocuses and stops when the box is empty or the caret is at 0, clamps the caret to the text length, then deletes one character and puts the caret back one place. ConvertRoad_Address1 asks JusoApi only in road mode ("R") with a non-blank first line, and it replaces tbAddress1 only when mRoadAddr1 comes back non-empty. The reserve button builds a small dialog with a DateTimePicker, stores a new CReserveNotifyInfo and writes the time as HH:mm on the button. UpdateCIDHistory writes through mDao. The discount handler parses the amount or % value, caps a rate at 100, then offers points up to the caller's balance. The V2 form has the same code with the same names.

The logic is identical and only the owning form differs, so I'll lift each piece into an internal static method on FormOrder2. Each method takes what it touches as parameters: the TextBox, the address strings, the owner window, the DAO, the Order and the CID. The existing private handlers become one-line wrappers, and the V2 form calls FormOrder2 directly. I could have used a shared base class, but the two forms live in different namespaces and probably have different bases. Static helpers keep the change small and leave both designers alone.

I have to keep the exact behaviour when I reshape these. RoadAddress1 returns a string instead of setting the box, so every early exit must return the input unchanged. That covers a type other than "R", a line that is blank after trimming (the original whitespace is returned), and an empty answer from the service. The caller then always assigns tbAddress1.Text, even when nothing changes. It still needs a look whether any handler on tbAddress1 reacts to that. PickReserveTime returns null when the dialog is not OK. The caller then keeps the old m_ReserveNotifyInfo and leaves the button text alone, as the early return does now. The picker still starts from the current reserve time, or from now plus 30 minutes.

For the discount, UpdateOrderItems stays with each caller. FormOrder2 calls UpdateOrderItems(true) and the V2 form calls UpdateOrderItems(true, false), so it can't move into the shared method. The helper only changes the Order it is given. The points step still depends on RD_USE_REWARD_SYSTEM, RD_REWARD_TARGET_D and a non-empty cid, and it still clamps between 0 and the points held. The static UpdateCIDHistory overload shares its name with the instance method. That works because the parameter lists differ. The instance method just passes mDao through.

In the V2 form, the discount handler, the backspace handler, ConvertRoad_Address1 and ReserveNoticeBtn_Click all need to delegate. The reserve handler there should probably follow the same pattern: pick a time, return on null, otherwise store it and update the button. If the V2 form has its own copy of UpdateCIDHistory, it can call the shared overload with its DAO, but I still need to check whether it has one.

Tests should cover DeleteBeforeCaret: an empty box, caret at 0, caret past the end after clamping, and a caret in the middle that removes exactly one character and lands one place back. For RoadAddress1, they should confirm that a non-"R" type and a whitespace-only line return the input untouched, ideally without calling the service. The dialog-based helpers are harder to test automatically. If the parsing can be reached, it should show that "15%" becomes a rate of 15, "150%" is capped at 100, a negative or unparsable value gives 0 with an empty DISCOUNT_TYPE, and points never go above the balance or below 0.